The main form and a few helper classes are full of placeholder or misleading local names. Examples are `ins` for the response code in the device message handler, `test1` for the RPM value, `myPen`/`myPen2` in the map overlay painters, and `analogIn1Sources`/`analogIn2Sources` for the fuel and comp map input lists. There is also a method called `CalculateCrankPulseMapMapCoordinates` with the word "Map" doubled. These names make the code hard to read and review. I want clearer, intention-revealing names throughout, with no change at all to behaviour, drawing, or the protocol handling.

The main form works, but many of its names say nothing about what they hold. The big response handler reads `data[1]` into a variable called `ins` and then branches on values like 3, 4, 61, 70, 101 and so on up to 255. That byte is the response code from the device, so `code` says what it is. In the branch for code 101, the two bytes `data[13]` and `data[14]` are combined into a ushort named `test1` and passed to `DataChannels[0].SetValueRaw`. The name reads like leftover debugging. Calling it `rpmRaw` makes the intent clear, though I should check that channel 0 really is RPM before I commit to that name.

The paint handlers `PaintInfoCompMap`, `PaintInfoStartupMap` and the others each build a solid black pen and a dashed OrangeRed pen. They are named `myPen` and `myPen2`. I'll rename them to `pen` and `dashPen`, so each name describes the role and not the order the pens were created in. In `PaintInfoFuelMap` the same two pens appear inside a try block, and I'll keep that structure exactly as it is. The colours, alpha of 120, width 2 and dash style all stay the same. Only the identifiers change.

Other renames are in the same spirit. The combobox source lists feed `comboBox_fuel_map_analog_input` and `comboBox_comp_map_analog_input` respectively, so they become `fuelMapAnalogInputs` and `compMapAnalogInputs`. Each list still gets its own `ComboboxAnalogInputItem` instances. That matters because two comboboxes bound to one shared list would share a currency manager and move their selections together. I keep the two separate lists for that reason, even though a single list would look simpler. The startup temperature local `getTemperature` reads like a method name, so it becomes `startupTemperature`. The gauge redraw loop uses `_DataVisualSlot`, `_DataChannel` and `_Gauge`, which look like fields. Plain `slot`, `channel` and `gauge` fit better there.

The one rename that crosses files is `CalculateCrankPulseMapMapCoordinates`. It is a public method on the crank map class, and it is called from this form for both `CrankMap` and `CrankHoldMap`. It is also called inside the startup map code by `CalculateStartupHoldMapCoordinates` and through `_decayTimes` in `CalculateStartupDecayMapCoordinates`. All of those call sites need to move to `CalculateCrankPulseMapCoordinates` together. If one is missed, the build fails. I'll search the whole solution for the old name, including any designer or reflection-based use, though I don't expect there to be any.

While I'm at it, I'll apply the same cleanup to nearby classes. In the gauge pre-render, the names `b`, `b2` and `b4` become `bitmap`, `faceBrush` and `numberBrush`. In the log viewer, `_searcBarLocation` has a typo, and `nro`, `ii` and `step2` become names that describe what they count or hold. These are all private or local, so nothing outside the class depends on them.

Since this is purely renaming, the main risk is a missed reference or a shadowing collision. One example would be a new local called `value` or `code` clashing with an existing name in the same scope. The compiler will catch both kinds of mistake. For testing, a successful build is the first check. After that, I'd connect to a device or replay a session to confirm that response codes still dispatch and that the RPM channel still updates. The map overlays should still draw the dashed crosshair, and both analog input comboboxes should select independently and restore their saved ids.